Several identifiers in the UI code are misspelled. The most visible is the StyleSheet method that hands a camera down to nested style sheets, which is spelled "Recursivly" and is called from many screens, including the coin shop panels. The coin shop screen also keeps the tab index in a local named tempType, which says nothing about its role. These names make the code harder to search and read, and they invite new call sites to copy the typo. The goal is to correct the spellings and clarify that local name everywhere, with no change in behaviour.

In CoinShopScreen, each shop panel is instantiated from m_RefPanel. The code finds its "Background" child, takes the StyleSheet on it and calls SetCameraRecursivly(mCamera) so the panel renders through this screen's camera. This happens in three places: the coin branch, the level branch and the colors branch. The tab-switching method casts i_TypeShop to int and stores it in tempType. That value then indexes m_TabRadioBtn, m_TabScrollList and m_TabNameShop. The method that handles i_Shop repeats the same pattern whenever i_Shop is not ShopManager.TypeShopRegular.None.

Nothing here is broken at runtime. The problem is naming. "Recursivly" is misspelled on a public StyleSheet method that has callers across many screens. tempType hides what the value is for: it picks the tab's button, scroll list and title. I'm treating this as a pure rename pass, with no change to behaviour or structure.

For the StyleSheet method I'm renaming the declaration rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave the typo in circulation and give callers two spellings to choose from. The cost of renaming is that every caller has to move in the same change, or the project won't compile. This file has three call sites. MainMenuScreen, ColorBloxxScreen and ChallengeScreen also call the method. Other callers probably exist beyond those, so I'll search the whole project for "SetCameraRecursivly" before I'm done. Unity can also invoke methods by string through SendMessage or button action names. UIManager.AddAction takes method names as strings, for example "BuyColorPack". The string search should therefore include string literals and prefab or scene data, in case the old name appears there.

The same pass fixes other misspellings in the touched files. These include InitiScrollList, FacebookloginMode, RetreiveObject, vLockSpriteTranform, InstantStraff and StraffMove. In VictoryAbstractPopup, m_zoom becomes m_ZoomedOut to match the class comment describing it. Public members such as FacebookLoginMode, RetrieveObject and the Camera_Gameplay methods need their declarations and all callers updated together. In this file I'm choosing tabIndex for the local, because it is exactly what the value is used for. The misspelled field m_Tilte appears in the same lines. It is a serialized field, so renaming it would probably drop its assigned reference in the inspector. I'm leaving it alone unless I also handle serialization, for example with FormerlySerializedAs.

Edge cases: the tab index comes from casting an enum to int. The rename changes neither the cast nor the bounds of the arrays being indexed, so behaviour with out-of-range values stays whatever it is today. The None check on i_Shop is unchanged. The order in the tab-switch method also stays the same: the old scroll is deactivated first, then the references are reassigned, then the new scroll is activated. The comment above that code depends on this ordering.

For verification, a clean compile is the main check, since a missed caller shows up as a build error. Beyond that, a test or a manual run should confirm that shop panels, challenge panels, main menu buttons and texture buttons all still render with the screen's camera. It should also confirm that switching shop tabs still shows the matching scroll list and title, and that persisted styles still restore correctly in ColorBloxxScreen.